Once the bat has flown its last path, triggering it again still plays the fly animation and sets it to Flying. It then indexes past the end of its path arrays. An extra trigger after the final path should do nothing, and the bat should stay hovering at its last waypoint.

Right now OnTriggerDown always plays "batjar_fly" and sets currentState to Flying. In the Flying update, the bat checks its distance to waypoints[currentWaypoint] and compares currentStep with steps[currentPath] - 1. Once currentPath has moved past the last entry of steps, that lookup runs off the end of the array. The existing comment even admits this. The simplest fix is to refuse the trigger up front with a guard on currentPath >= steps.Length. Clamping indices inside the update loop would work too, but it would still restart the animation and flip the state for nothing. I'll rewrite the comment to describe the new behaviour. The waypoints array still has to hold sum(steps) entries.

I don't know what the state is when OnTriggerDown is called mid-flight on a valid path. This guard doesn't change that. A test should run the bat to its final position, where currentPath is 2 after the last path, and send OnTriggerDown once more. Then, a frame later, it should assert that the "batjar_fly" animation time hasn't moved.